The login view no longer compiles against the current services. It calls DataSyncService.SyncAllDataAsync with a `force` argument that the method does not accept, and it shows a resource key for failed logins that we want replaced. Login and the first data sync must build and run again, and a failed login should show the intended message.

In this view, a login that does not succeed gets its error text from App.GetResourceString with "str_invalid_credentials". After a successful login, two syncs run. One is a fire-and-forget background call to SyncAllDataAsync(force: false). The other is awaited inside Task.Run with force: true, and progress events drive the bar from off the UI thread. The parameter on SyncAllDataAsync is probably named forceRefresh now, so the named argument `force` no longer binds and the build fails. I'll rename the argument at both call sites and keep the false and true values. Passing the values positionally would also work, but it would hide which flag is being set.

For the message, I'll switch to "str_login_failed". GetResourceString goes through LocalizationService, which falls back to English and then to the key itself. If the new key is missing from the language tables, users would see the raw key. I still need to confirm that every language file defines it. To test, a rejected login should show the localized "login failed" text, and a successful login should trigger the forced sync with the progress bar updating.